Several wrapper constructors and void methods in the FM.UI bindings capture the return value of il2cpp_runtime_invoke into a local that is never read, such as intPtr2 or obj. This causes unused-variable warnings and noise. The calls should simply discard the result, with behaviour unchanged.

In the FMPitchPositionTaggedElement constructor, the call to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0 assigns its result to intPtr2. Nothing reads that local afterwards. The only value that matters is the out exception pointer intPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. The native constructor returns void, so the returned pointer carries nothing useful. Keeping the local only causes a compiler warning and suggests to readers that the result matters.

The fix is to make the invoke a plain statement and keep the out parameter and the exception check exactly as they are. I prefer this to a discard assignment or a pragma because the pattern is the same in many wrappers: the UxmlSerializedData ctor and Deserialize, SwapCancelEvent, the NewGame event types, LicensingToolsDebugMenuPanel and TacticTeamInstructionOptionEntry. A bare call keeps them all uniform. Other files probably need the same edit. A test should check that a native exception raised during construction still surfaces as a managed exception.